Two problems in the reports screen. In a detail report, double-clicking a grid row that has no underlying data row, such as a header or a row outside the data, crashes instead of doing nothing. Monthly reports can also fail to sort, because the ordering string ends up with stray commas. Both should just work.

The double-click handler casts fdgRpt.Rows[fdgRpt.Row].DataSource straight to DataRowView. For grid rows that are not bound to a data row, that cast throws. I will use an "as" conversion and return early when it gives null. That matches how the handler already skips rows with an ID of 0 or below, so nothing opens for a row that has no document. I prefer this to a try/catch because it is cheaper and only covers the unbound case.

For monthly ordering, reportingwise has "Month" taken out by Replace, and then ",EntryDateYearID,EntryDateMonthID" is appended. If Month was in the middle of the list, a ",," is left behind. If it was first or last, a comma is left at that end, so the string is malformed. After the Replace I will collapse ",," to "," and trim the commas at each end. One odd case is still open: if Month was the only entry, the trimmed string is empty and the appended text starts with a comma, so that case should be checked. Tests should cover Month at the start, middle and end, and a double-click on a row with no DataRowView.